The progress-tracking class misbehaves in three ways. A failing step's exception loses its original stack trace. Finishing a child can clear a parent's link to a different, newer child. Disposing an operation whose step count is unknown always marks it as failed. All three should be fixed so errors are diagnosable and status is accurate.

In Step, the try/catch only rethrows with `throw ex`. That does nothing useful and resets the stack trace, so callers see the failure as coming from Step instead of from the step delegate. I'll drop the wrapper entirely and call step() and then FinishStep() directly. An exception then propagates untouched and FinishStep is still skipped on failure. I'm choosing removal over switching to a bare `throw`, since the catch adds nothing. In the finish path, the code nulls ParentProgress.ChildProgress without checking it. If the parent has already begun another child, this one wipes out that newer link. I'll only clear it when it still points to this instance. The parent reference is still kept in a local and notified as before.

On disposal, FinishedWithError is set to CurrentStep != MaxSteps. When MaxSteps is -1, which appears to mean "unknown", that comparison is always true, so every indeterminate operation is reported as failed. I'll require MaxSteps != -1 before using the comparison and update the comment to match. Tests should check three things: an exception from the step keeps its original throw site; finishing an older child leaves the parent's newer ChildProgress in place; and disposing an unfinished indeterminate operation reports no error, while a known-count one disposed early still does.